When a delivery challan that is already in the cash sales bill is pulled in again, its tax and charge rows show up a second time in both particulars grids, so the bill's totals come out wrong. Each challan's taxes and charges should appear only once, however many times it is selected. Also, pressing the email action again while the previous email is still being sent throws an error. A repeat press during a send should be ignored quietly instead.

For each selected challan id the loop copies matching SDC_tran_tbl rows into new cash_sales_tran_tbl entries. It then walks SDC_taxes_tran_tbl twice, once for status 1 rows feeding datagrid_perticular and once for status 2 rows feeding the second grid. Nothing checks whether that challan has already been brought into this bill. Picking the same challan a second time therefore appends its tax and charge rows again, and anything summing the grids double-counts them. I do not change how the line items themselves are handled.

The existing cash_sales list already holds rows carrying SDC_master_id. So before this challan's lines are appended, I can ask whether any row with this SDC_id is there, using cash_sales.Exists. That check must run before the line-copy loop, or it would always find the rows just added. I then add !alreadyPulled to both tax Where filters rather than deduplicating the grid lists by tax id afterwards. That way it is keyed on the challan, matching how the rows are sourced, and it does not depend on how the view rows store their ids. An edge case is a challan whose lines were removed from cash_sales while its taxes stayed in the grids. The flag then reads false and the taxes come in again, so that flow probably needs a look.

Separately, RunWorkerAsync on a BackgroundWorker throws when it is already running, and the existing comment says so. I wrap the call in a worker.IsBusy check so a second click during a send is dropped. The email for that click is simply not sent, which seems acceptable. Tests should pull one challan twice and assert each status's tax rows appear once, and should trigger the email twice quickly without an exception.